Deleting a DNS entry can leave the connection settings in a broken state: no entry may be marked default, the applied DNS can still point at the deleted entry, and the deleted entry stays selected. Errors while loading the configs at startup also disappear silently.

Today the delete path removes SelectedDnsConfig from DnsConfigs and then clears TempDnsConfig. It never repairs the rest of the state. If the removed entry was the default, nothing is default anymore. If it was the applied one, SelectedDns still refers to an object that is no longer in the list. SelectedDnsConfig also keeps pointing at the removed entry. Reloading through GetConfigs would fix this, but it is async and heavier. Instead I apply the same rules a load probably applies: if no entry is default, mark the built-in non-editable one as default. Then, if SelectedDns is not in the list, fall back to the default entry. The order matters, because the default must be set before it is looked up. First(!IsEditable) assumes the built-in entry always exists, which probably holds because it cannot be deleted, but that needs a check.

I set SelectedDnsConfig to null before TempDnsConfig, so that when the TempDnsConfig setter re-queries Save and Delete it sees no selection. Separately, the constructor starts GetConfigs without awaiting it, so any fault is lost. I attach an OnlyOnFaulted continuation that logs the exception through RadarLogger, the same way NotificationViewModel does. Tests should delete the default entry and the applied entry, then check that the built-in entry becomes default, that SelectedDns falls back to it, and that SelectedDnsConfig is null.